The exam data layer misbehaves in three ways. Adding an exam can attach its per-class publish rows to the wrong exam if another exam was saved in between. Deleting an exam whose Id no longer exists crashes. A failed exam update is silently ignored, so callers believe it was saved. Publish rows should belong to the exam just added, deleting a missing exam should quietly do nothing, and update failures should reach the caller.

After saving a new exam, the add method looks up the largest Id in the Exams table and uses it as the new exam's Id when it creates the unpublished (0) row for each class of the exam's grade. That is only right when no other exam was inserted in between. Since SaveChanges already fills in ex.Id, I can read the Id from the entity itself. That is exact, and it saves a query. DeleteExam and DeleteExamById pass the result of Find straight to Remove. Find returns null for an unknown Id, and Remove then throws. A missing exam already counts as deleted, so returning early fits callers better than throwing.

UpdateExam wraps its work in a catch that swallows every exception, including the one for an unknown Id, and its doc comment admits this. I'll rethrow from that catch and rewrite the comment. The other data classes are getting the same swallow-to-rethrow treatment, so this stays consistent. Callers of UpdateExam probably need a look, since they could now see exceptions they never handled. Tests should check that the publish rows carry the new exam's Id, that deleting an unknown Id changes nothing and does not throw, and that updating an unknown exam throws.